Tests that check the workspace notice read it in different ways. The tethered/Photoman tests have their own private helper that returns the notice text, or an empty string while the notice is hidden. The booth test reaches into the form's `workflowNotice` field itself, asserts that it is visible, and then finds the message label. This duplicates fragile reflection and label-lookup logic. Any test needing the notice text should get it from one shared place, so the tests read consistently and only one spot needs fixing when the notice's layout changes.

Right now the tethered/Photoman test class has a private static `Notice(StudioForm)`. It pulls the `WorkflowNotice` out of the form's `workflowNotice` field. If the notice is visible, it returns the text of the single `Label` whose AccessibleName is "Workspace message"; otherwise it returns "". The booth test repeats that lookup inline: it grabs the field, asserts `Visible`, then finds the same label by accessible name. That is two copies of the same reflection plus label search, and any future test touching the notice would probably add a third.

I'll move the helper into the shared `Studio` test utility class as `internal static string Notice(StudioForm form)`, next to `Field`, `All` and `Button`, the first two of which it already depends on. A doc comment will state the contract: the message, or "" while hidden. Then I delete the private copy and point every call site at `Studio.Notice`. The two `Until` waits that check `hardwareTested || Notice != ""` move to it, and so do the matching `Assert.Equal("", ...)` checks and the Photoman transfer-folder message assertion. In the booth test, three lines become a single assertion.

One edge case needs care. The booth test currently asserts `Visible` separately. The shared helper returns "" when the notice is hidden, and the expected string is non-empty, so comparing against it still fails if the notice is hidden. Visibility stays covered, though the failure message is less specific. I'll keep the helper's behaviour exactly as it is, including `Single`, which throws if the label goes missing or is duplicated, so no test gets looser. Beyond that, the only things to change are the call sites; the assertions and expected strings stay the same, and the existing tests remain the pin.